Several game scripts never appear in the scenes this host builds, so their behaviour never runs. The defender tackles in silence, shots hitting the crossbar do not bounce back, and the start script's test-ads field is left empty on purpose. The practice pitch lacks the developer tools: the test ball on key 1, the trajectory line and the scene check. The multiplayer start screen has no entry-fee coins, no pot total and no second-player score top-up. I want each of these present and wired the way the game expects, so a run exercises them like the real scenes do.

Right now the host builds a defender with only an Animator and a CapsuleCollider, tags it "enemy" and points a LookAtScript at the boy. Nothing makes the tackle audible. The goal area has a net, a goal trigger and a keeper zone, but nothing at the crossbar. On the start script, SceneFieldFiller.KeepEmpty leaves "Player1_Prefab", "Player2_Prefab", "TutorialScript" and "testAds" unset. The practice pitch ends with the IngameGoOut hookup. The multiplayer setup stops at the opponent's arrows and the win board's pack list, then moves on to the swipe UI. So whole groups of game behaviour are simply never built.

The fix is to build these objects in the same style as the rest of the file. I'll use Obj and At to place them, AddComponent to attach scripts, and Animator.AddEvent for timed callbacks. I'll follow the scene's wiring and not invent any logic of my own. For the defender, I'll add an AudioSource and DefenderSounds to the Obj call. Then I'll register a "PlayerSound" event on "TackleBool" at 0.3f, so the sound fires partway into the tackle and not on state entry. The crossbar becomes a BoxCollider at height 2.44f on the GoalZ plane, carrying BounceBackScript with PlayerGO set to p.Boy, since that script presumably needs to know which player it is bouncing toward.

testAds has to come out of the KeepEmpty list once it is assigned. Otherwise the filler would probably either blank it again or complain that a field it was told to leave empty is set. I'll back it with a UnityTestAd on its own "TestAds" object. The other three names stay on the list.

For the practice pitch, a Trajectory sits on a Rigidbody "TestBall" at z 14. Its end position is the first target's transform, its projectile is a bare "TestMarker" object and its speed is 20. The line gets a LineRenderer plus trajectoryCalculator. SearchScript searches under the game logic's transform. I'm choosing the first target as the end point because it always exists. Still, p.Targets needs to be non-empty at that point in the build order, and I should check that.

On the multiplayer side, GoldCoinsMultiplayer goes on the start screen with eight fee coins. Each coin starts inactive, because the script presumably reveals or counts them down during matchmaking. The pot is one "PotText" object with Text, AudioSource and PlaySingleSound. Its addGold has StartCalcBool true and GoldTextGO pointing back at itself, so the total animates where it is shown. AddPoints_Player2 goes on the opponent's Add_Score_text_player2 object with GameLogicGO set to the logic. An "AddPoints2" event is registered on its "AddPlayer2Points" animation at 0.8f. That relies on Add_Score_text_player2 already carrying an Animator, which I need to confirm. The other scene-builder files get similar additions, such as the loading-screen arrows and the hide-after-time on the tournament info, so this fits one sweep.

A test should check several things. The defender has both the audio components and the TackleBool event named PlayerSound at 0.3. The crossbar exists at 2.44 with its player set. testAds is non-null while the three remaining fields stay empty. The Trajectory fields are set as above. All eight fee coins start inactive. The AddPoints2 event exists on the second player's score animator with its GameLogicGO assigned.